On Mono, typing a product code into the first cell of a report grid's new row and tabbing out does not fill in the name column. The lookup only works after the row is committed. Entering the code with real keystrokes should populate the name straight away, as it does on .NET.

The grid forms run their per-cell validation from a handler wired only to CellEndEdit. Mono raises CellValidated before the typed value is in the cell, which is why CellEndEdit is used today. On a brand-new row, though, Mono still reads the row's cells as empty at that point, so the lookup from the code cell finds nothing and the name cell stays blank. I plan to hook the same handler to CellLeave as well, next to CellEndEdit, in each affected form: GRDTSUMIDEN1, the GRDYUNYU grids and the GRDYUSYUTU grids. I will also update the comments. Rewriting the validation itself is a larger step. The validation probably runs twice per edit now, so it needs to be harmless when repeated. That still needs a look.

The existing ReportsATest case fills the row through TypeLine, which hides this. It should first click the code column, which is 1 or 6 depending on whether NameCol is 0. Then it should type the code with real keys, press Tab, wait until the name cell becomes non-empty, and assert that before the rest of the row is entered.